Two things in the SCF830D support are broken, and the existing round-trip and status-strip tests don't catch them. A saved test-data record loses its first coolant temperature: tempRefrigerante1 always reads back as 0, while tempRefrigerante2 survives. In the main status strip, if the connection block is hidden for a timer tick and then shown again, the connection title and mode label stay hidden. The record should keep every field through a file write and read. The connection block should come back complete. Both cases need tests so they stay fixed.

ParamTestData is a DataContract type. tempRefrigerante2 is marked as a DataMember, but tempRefrigerante1 is not, so the serializer drops it and a read gives back the default. I'll add the attribute in both places where the class is declared. In the file round-trip test I'll write a record with 85 and 86 and assert both values come back. Using two different values matters, because it shows each field is kept on its own and not confused with the other. The test refers to datosV1.ParamTestData, so it needs the IXTANIX.SCF830D namespace imported.

In MainStatusStrip's timer handler, when visible_BloqueConexion is true, the code turns label_ConectionStatus on but never turns on label_titleConection or label_ConectionMode. The hidden branch probably switches them off, so once they are off nothing turns them back on. I'll set the title visible at the start of the visible branch and the mode label next to the status label. While I'm there, when their flags are checked, the connection and access drop-downs are only ever set to visible. When their flags are false, they should be set to hidden explicitly, for the same reason.

For the test, I'll wrap the reflective call to timer_StatusTask_Tick in a local function so I can run it several times: hide the block, tick, show it, tick. Then I'll assert Available, not Visible, on the title, mode and status labels. The strip is never shown on a form, so Visible probably reads false whatever the handler sets, while Available reflects the item's own setting.

Separately, WriteFechaHora always reads the clock back over USB to verify the write, even on a Modbus link. I'll have it read back using whichever connection mode the device is on. That path gets its own test elsewhere: set a date, write it, read it back, and compare.